The string overload of `_g2007` in `_g1963` should search backward for a whole word, but today it does a plain code search, so it also matches inside longer identifiers. Callers expecting word-bounded reverse matches get wrong positions and may act on partial names.

In `_g1963`, the string overload of `_g2007` forwards to `CodeText.LastIndexOfCode`, while the char overload beside it also uses `LastIndexOfCode`. The neighbouring wrappers pair their names with matching helpers: `_g2004` uses `IndexOfSymbol`, `_g2005` uses `IndexOfWord`, and `_g2008` uses `LastIndexOfWord`. The string form of `_g2007` is the one that looks wrong. Its caller probably wants a whole-word reverse search, and a code search can hit a substring of a larger identifier.

I only need to point the string overload at `CodeText.LastIndexOfWord` with the same arguments. The char overload stays on `LastIndexOfCode`, because a single character has no word boundaries. After the change the string `_g2007` does the same thing as `_g2008`. I'm keeping both names because callers of each probably still exist, and merging them is a separate job. I still need to check the call sites of the string `_g2007` to make sure none relied on substring matching. A test should show that `_g2007` skips a match embedded in a longer identifier and finds the last standalone occurrence at or before `startIndex`, with case sensitivity respected.